In the ZoomGuideFrame setup code, the GameObject spawned from the zoom frame prefab sits in a local variable named `call`. The name suggests a method call, not a game object, so it misleads anyone reading the instance-creation logic. It should get a name that says what it holds. Behaviour must not change.

When the flag is set, the code instantiates the prefab loaded from CraftPrefabPath.ZOOM_FRAME and casts it to GameObject. It takes the ZoomGuideFrame component into m_Instance, parents it to Camera.main's transform and places it one unit in front. The local that holds the spawned object is called `call`, which reads like an invocation or a callback. It hides the fact that this is the frame object itself. I'm renaming it to `frameObject` because that says what it is and matches the class and prefab naming. A longer name like `zoomFrameGameObject` would only add noise in such a short scope.

The variable is only used in the lines that create and configure the instance, so renaming both uses covers it. Nothing outside this block refers to a local, so no other file needs updating. The `as GameObject` cast, the GetComponent call, the parenting and the local position stay as they are. That means no new test is needed; existing behaviour checks on the zoom frame's creation and placement should pass unchanged.